Files with upper- or mixed-case extensions, such as "REPORT.DOC" or "Budget.XLSX", show the generic file icon instead of the Word, Excel, PDF or text icon. The icon should be chosen the same way no matter how the extension is cased, so users see consistent thumbnails.

Right now the method returns the generic thumbnail for null or empty names. Otherwise it takes Path.GetExtension(fileName) and checks it with Contains against small arrays of lower-case extensions: wordExt, excelExt, pdfExt and txtExt. That comparison is ordinal and case-sensitive, so ".DOC" or ".Pdf" matches nothing and falls through to the generic icon. The comment above the checks even describes this as the current behaviour. The cause is simply that the extension is never normalised before it is compared.

The smallest fix is to lower-case the extension once, right where it is read, and keep the arrays lower-case. I could pass a case-insensitive comparer to every Contains call instead, but that means touching four call sites for the same effect. GetExtension returns an empty string when there is no extension, so calling ToLower on it is fine. The empty check still sends that case to the generic icon. I also need to update the comment. A test should cover ".DOC", ".Xlsx", ".PDF" and ".TXT" resolving to their specific icons, plus a name with no extension still getting the generic one.